Modules outside the ERP interface module have no way to record an ERP call (its description, result, direction, timing, error, request and response text, and caller location) in the ERP interface log. Failed or successful calls leave no trace there. They need a simple entry point that takes a plain, serializable record, so that calls can be audited and troubleshot.

The controller already reads upload transaction logs, for example GetSystemUploadTransactionLogById. It offers nothing that writes an ErpInterfaceLog from a caller that only knows the event-message types. The model in CYVIVO.EventMessages.ErpUpdaLoad is plain and serializable and carries JobDirection as an int. The comment says 0 is download, 1 is upload and 2 is query. I cast that int to the domain JobDirection enum. That only works if the enum's numeric values match, and I still need to check this. I also map RequestContent to Request and ResponseContent to Response. I keep the method virtual like its siblings and save with RF.Save. A null model returns at once instead of throwing.

The interface comment names IErpUpload.SaveLog, so the IErpUpload interface probably needs this method too, and its implementation has to route here. Tests should check each field mapping, the JobDirection cast for 0, 1 and 2, and that a null model is a no-op. An out-of-range JobDirection is cast without any check.